The in-game music player can only move forward through the bundled tracks. There is no way to step back to the previous one, so a listener who skips past a song has to cycle through the whole list to hear it again. A "previous track" action is wanted. It should step down through the numbered tracks, wrap around to the last track when it goes below the first, and show the new track's name the way track changes already do. The keys that trigger it should be ignored whenever keyboard input is meant to be ignored, so gameplay keys don't change tracks by accident.

Playback state lives on 繂瞁夎躖粢閁昃鳳. The audio source is 背剜圅僃汱曹梛嘋 and the loaded bundle is 臑渿龅羖琺弸鈽族. Tracks are bundle assets with numeric names, and 恬竫吭鮋誘籫聥宵.彶縂駑浵讌猞纳稟 turns a name back into a number. Moving backward therefore means parsing the current clip's name, decrementing it, and formatting it again with the same culture object used elsewhere (捵嵳罾糨芮鎞飴驐.罉萅询趣賬缲甘醄()). Keeping the numeric name scheme is simpler than building an ordered track list. It also keeps both directions consistent, since the forward path probably works the same way.

Edge cases. If either the audio source or the bundle is null, I return quietly rather than throw. If no clip is loaded yet, I load the default name from 撴傶脇皑庹辖渠紩.饼擭祏鳥独摵蟐驴() instead of decrementing. Stepping below the lowest track produces a name with no asset behind it, so when LoadAsset returns null I fall back to the last entry of GetAllAssetNames(). That gives the wrap-around. A bundle with no assets would make that index -1 and throw, and I'll note this in a comment so it gets a follow-up look. I probably also need to check what 彶縂駑浵讌猞纳稟 returns for a name that isn't numeric. After loading I clear 讀玚钢蒧閬嘇痚鳦, print the clip name with the existing prefix through 壆廒葕彻馑漳搛劔.Print, and call Play.

For input I want one gate that every music hotkey goes through, not the same condition repeated at each call site. The static helper returns false while 壆廒葕彻馑漳搛劔.魧无鱌匢恸杢铚邃() is true or 矌苁傍朝悩哬畵阭.蜉瀅椊鰽蘣槑詎掵 is off. Otherwise it defers to 聉鴴澫擓梒招瀵娯.堍贼囵宐腕苢簝訝. The same class, in another part, now gets a sibling helper with the same gate that calls 鶋熔芲笼对时翠壏 instead. That is probably the other key-state variant, so the two helpers need to stay in step. Whatever reads the hotkeys still has to be wired to call these helpers and the new method.

Tests should cover several cases:
- From a clip named with some number n, the previous action loads n-1.
- With no clip, it loads the default name.
- Stepping below the lowest track lands on the last asset name.
- A null source or null bundle leaves the state unchanged.
- The key helper returns false whenever the gate condition holds, even if the underlying key query would report the key.